The pointer handlers in MetingGegevensUI name their parameter `eventDate`, a typo for `eventData`. That is misleading and out of step with the rest of the codebase, which is getting the same naming cleanup. The name should read correctly, with no change in behaviour.

MetingGegevensUI implements IPointerEnterHandler and IPointerExitHandler. OnPointerEnter walks `children` and turns on the objects named "PainLocation", "PainArea" or "Panel". OnPointerExit turns the same names off. Both take a PointerEventData parameter called `eventDate`, which is a misspelling of `eventData`. The body never reads it. This is part of a wider tidy-up of unclear local names across several scripts, such as `bytes1`, `mobss`, `Timer` and a `LevelManager` field that shadows its class name.

The fix is a plain rename of the parameter in both handlers. In C#, interface methods are matched by signature and not by parameter name, so the interface contract and Unity's event dispatch are unaffected. Named-argument callers would be the only breakage, which is unlikely for event callbacks, but I'll search to be sure. No test needs to change. A quick manual hover check that the three panels still appear and disappear is enough.